The win board's strike-accuracy percentage lines carry a cast in the divisor that does nothing, because the sum is widened to float anyway when it reaches Mathf.Max. This clutters an already dense expression and may draw redundant-cast warnings. Tidy both players' lines. The displayed percentages, including the zero-attempt case, must stay exactly as they are.

Today percentagesPlayer111 and percentagesPlayer222 divide the landed kicks and punches by the number started, clamped with Mathf.Max(1f, …), then multiply by 100. The divisor casts the first started count to float before adding. Mathf.Max here takes floats, since its first argument is 1f, so the started sum is converted implicitly. The explicit cast adds nothing but noise. I'll drop it from the divisor only. The (float) on the numerator can stay, though it is not what guarantees float division, because Mathf.Max already returns a float divisor. Removing that one would not change the result even if the counters are integer types.

One subtle difference remains. Without the cast, the two started counts are summed in their own type before conversion. That only matters at counts large enough to overflow an int, which a match tally won't reach. The zero-attempt guard is unchanged: with nothing started, the divisor is 1 and the display reads 0%. A test should pin that case, plus a partial-hit case such as 3 of 4 giving 75%, for both players.